Saving an INVIMA–supplier product link through the SQL Server data layer doesn't work. Add and Update hand the whole INVIMA and SupplierProduct objects to the stored procedures instead of their keys, so the link can't be created or changed. Adding and updating should persist the link by the referenced INVIMA and supplier product IDs.

In both Add and Update, the parameter array puts data.INVIMA and data.SupplierProduct straight into new SqlParameter instances. A comment even notes that these go in as whole objects rather than IDs. ADO.NET can't map an arbitrary domain object to a SQL type, so the call to IFF.prcINVIMASupplierProduct_UPD, and probably the insert procedure too, fails instead of storing anything. The fix is to pass data.INVIMA.INVIMAID and data.SupplierProduct.SupplierProductID and to drop the comment, which would then be wrong. I won't flatten the model to carry raw IDs, because reads already return the nested objects and callers build links that way.

The INVIMA–product link class has the same flaw with @INVIMA and @Product, so it needs the same change. The InputOutput direction on the ID parameter stays as it is. With this change a null INVIMA or SupplierProduct now raises a NullReferenceException before the database is reached, and the unknown-ID tests have to supply empty objects for that reason. Tests should cover the full add, get, list, page, update and delete round trip, including changing the supplier product on update, and should check that updating or deleting an unknown ID throws ApplicationException.